The client-side app counter starts at the wrong value on this page. It counts enabled plans from every active entry in SelectedSubscriptions, including ones that are not selected. The starting count should reflect only active subscriptions the user has selected, so the counter the script adjusts is correct.

Right now subscriptionsCount is seeded by filtering Model.SelectedSubscriptions on IsActive alone, then summing the plans where IsDisabled is false. Despite its name, the collection evidently holds entries whose IsSelected flag can be false. Those get counted too, so the initial value is too high. The script only adds and subtracts from this seed, so any error carries forward. There is a second risk in the same expression: it calls ss.ServicePlans.Where with no guard. A subscription with a null ServicePlans would throw while the view renders.

I'll add IsSelected and a null check on ServicePlans to the existing Where predicate. That keeps it a single expression, next to the divHeight and paddingTop calculations, which I'm leaving alone. I'll also update the comment so it says "active, selected." With the null guard, a subscription with no plan list adds nothing. A test should cover a mix of selected and unselected, active and inactive subscriptions, plus one with null plans, and check that only enabled plans of active, selected subscriptions are counted.